The ACS X80 drive wrapper in the OPC server module no longer builds against the current server interface and shared types. It still calls helpers and controller routines, and uses enum member names and response fields, that the neighbouring drive wrapper code has moved away from. Bring this file in line with the interface the rest of the wrapper now uses, so the drive builds again. Language selection, command words, datalogger start/stop/reset, parameter lock detection, adaptive commands and status updates must keep behaving as they do today.

The file reaches the drive in several indirect ways. It reads and writes items through `ReadDriveOpcItem`, `SetDriveOpcItem` and `OpcHelper.OpcRead(server, ...)`. It tests parameters through `OpcDriveHelper.OpcTestParameter` and converts language codes through `OpcDriveHelper.SetLangageCodeToLangageValue`. It writes the language index through `MMOMD2EUdkl.SendOpcWriteRequestSync`, and it forwards `Start`, `Stop` and `SetLocalControl` to `DriveController`. The adaptive command's write result is compared against `OPC_COM_ERROR.S_OK`. Datalogger commands use `DLCommand*` enum names. The lock state goes into a field with an unclear name, `aVvMDW0Ilnc`, and exceptions are logged through an `ErrorMessage()` extension.

The other partial files of the wrapper already talk to `server` directly through `ReadValue` and `WriteValueOnly`. They also use the newer names, such as `ItemValueUpdater.Suspend`, the `TriggerType` categories and the `dlConf` properties. This file has drifted from that, so I am porting it to the same surface. The alternative is to rebuild thin shims that keep the old helper names alive, but that would leave two ways of doing the same thing. Calling the server methods directly matches the sibling files and keeps each call site readable. Reads go through `server.ReadValue`, writes through `server.WriteValueOnly`, property reads through `server.GetItemProperties`, and parameter tests through `server.TestParameter`. The typed language write goes through `serverOpc.WriteValue` with `VT_UI4`. The controller forwards become `base.Start()`, `base.Stop()` and `base.SetLocalControl(value)`.

Semantics have to stay the same. A write still counts as successful when the result is 0. `SetDriveCommandWord` keeps its `== 0`. `WriteDataLoggerCommand` starts from 0 and becomes -1 on a failed write. The adaptive command still returns null if the write is non-zero, if the read throws, or if the read yields nothing. The language retry loop keeps its three 500 ms attempts while `result[1]` is null. `UpdateParameterLockFlag` still sets the flag to null for a missing or non-uint PAR value and for a null locked value, and tests bit 0x4000 for true or false. I am naming that field `isIntransitionLockActive`.

Language selection now uses the index of the code in `InstanceContainer.DriveLanguages.LanguageCodes`. An unknown code gives -1, and `Convert.ToUInt32` throws on it. The surrounding catch logs the exception and nothing is written, which needs a look to confirm it matches what the old conversion did.

For the datalogger, `DLCommandInit` maps to `ClearDataLogger`, and it must still append `.Init`. Logger.ErrorFormat becomes `Logger.Error(string.Format(...))`, and `e.ErrorMessage()` becomes `e.Message`. `UpdateStatus` moves to `UpdateLastFaultTime`, and I should check that this covers everything the old status routine did.

Alongside this file, the field declaration for the lock flag, the `DataloggerCommand` enum members and the `Command` property on `AdaptiveManagementResp` must exist under the new names. The partial files must agree on these as well. Tests should check these points:
- `WriteDataLoggerCommand` targets `.Start`, `.Stop`, `.Reset`, `.Init` and `.Trigger` under `DATALOGGER_NN.Drive_Control.Command_15`, and returns -1 only when the write fails.
- The start path sends Stop when the status read back is not Running.
- The lock flag comes out null, true or false for the respective inputs.
- The adaptive response carries both the read data and the command.